Several protocol-handling behaviours in the shared HTTP, REST, websocket and stream code have no regression tests. Each case breaks quietly rather than loudly: a JSON request whose charset is written "UTF-8", non-ASCII text in request headers, bare or chunked HTTP responses arriving in pieces, a UTF-8 character split across two socket reads, equal comparable collections used as set keys, repeated websocket handshake keys, and websocket messages longer than one frame. I want each of these covered by a small, fast test so that a later change to the parsers or framing fails in the test suite instead of in production.

This is a test-only job. Each test pins one behaviour, and I keep every test as small as possible: a hand-built `HttpRequest`, raw byte arrays, or a fake communication. A full socket setup is only worth it for the websocket framing case, where the real framing path has to run. The imports grow to match: the stream interfaces, base types, the REST server, the HTTP server readers, and `System.Collections.Generic` for `Queue`, `HashSet` and `Dictionary`.

For the REST charset I build a POST to "/form/echo" on `FormService` with "application/json; charset=UTF-8" and expect 200 from `JsonRestServerExecutor`. An uppercase charset value is common from real clients, so matching it must not depend on case. For `HttpRequestReader` I feed "POST /café HTTP/1.1" with `Content-Length: 2` and the body "hi". In UTF-8 the "é" takes two bytes, so if the header length were measured in characters, the body offset would be off by one. Asserting both the path and the body "hi" catches that.

`HttpResponseReader` gets one test that uses a single reader instance on purpose, so state carried between messages is also covered. The cases in order are: a status line with no headers at all, a chunked body that is just the terminating zero chunk (an empty body), a chunked body whose final CRLF arrives in a later feed, and finally a plain Content-Length response. The split case should return null on the first feed and "hi" once "\r\n" arrives. That pins the rule that the reader must not declare the message complete early, and the final response checks that the reader resets cleanly afterwards.

For `TextLineStreamToMessageCommunication` I need reads to split exactly where I choose. A tiny `ChunkCommunication` implementing `ICommunication` does this: it dequeues prepared byte arrays on `Read` and ignores everything else. "café\n" cut after four bytes splits the two-byte "é" across two reads. The line reader must therefore hold partial bytes until the rest arrives, not decode each chunk on its own. Decoding per chunk would probably produce replacement characters.

`ComparableList` and `ComparableDictionary` are meant to be used as keys, so I test them through `HashSet.Contains`. That exercises `GetHashCode` and `Equals` together, not `Equals` alone. The list set holds "a","b" and the lookup uses "b","a", which asserts that equality ignores order. I need to check that this matches how those types are used elsewhere before relying on it. For websocket handshakes, generating two request handshakes for the same URI and asserting the keys differ is enough to show the key is not a constant.

The last test runs the real stack. A `TcpSocketListener` on a free port wraps each accepted connection in a `WebsocketServerConnection` and hands it back through a `TaskCompletionSource`. The client uses `WebsocketClientConnection.ConnectWebsocket`. I wait up to 5000 ms for the accept, then send 70000 'x' characters and expect the server's `ReadMessage` to return the whole string. A message of that size should make the sender emit a 64 KiB frame plus a continuation frame, so the receiver has to join the frames back together. I reuse the existing `FreePort` and `Connect` helpers and dispose the client, the server connection and the listener at the end so that ports do not leak between tests.